The AI tank breaks in two situations. In a scene with no objects tagged "Object", it throws as soon as it starts. It also throws later, when a target in its cached list gets destroyed. The tank should work in a scene with no targets and carry on when targets disappear.

In Start, Ai_Tank fills Targets from FindGameObjectsWithTag("Object") and then reads Targets[0] with no check. An empty scene therefore gives an index-out-of-range error before the tank ever updates. Later, the nearest-target loop calls Targets[i].transform on every entry. The array is cached once, so an object destroyed after Start is still in it, and Unity's overloaded null handling makes that access fail. My fix is to guard the first assignment on Targets.Length > 0 and to skip null entries in the loop.

I could rebuild Targets every frame instead, but that changes behaviour and cost more than this bug calls for. There are still things to look at in Update: other reads of Target, which can now stay unassigned, and Distance, which is probably still computed from a Target that may be missing or destroyed. A test should load a scene with no "Object" tags, and another should destroy a target at runtime; in both, Start and the loop should run without an exception.